Two guild-screen bugs need fixing. In the guild finder, searching for a guild by name does nothing useful: the screen asks the server for the recommended list again and keeps showing it, so the player never sees just the guild they searched for. On the member tab, when a member-join push arrives, the new member shows up in the roster but the "帮会人数" headcount does not change, so it stays one short from then on. A search should list only the matching guilds without another server round-trip, and the headcount should always match the roster.

In the guild panel, `UpdateTab4Info` takes an optional `List<PBGuild> info` but never reads it. It always sends `RequestCode.GuildRecommend`, and the list is drawn only in `OnGuildRecommendInfo` when the `GEGuildRecommend` event comes back. That is why the search appears to do nothing: whatever guilds the search found are thrown away, and the recommended list is requested and drawn again.

When `info` is non-null, I will draw it the same way the recommended list is drawn. `OnGuildRecommendInfo` already knows how to fill the list from a `PBGuildList` carried on a `ClientEvent`. So I will wrap the results in a new `PBGuildList`, put it on a locally built `ClientEvent(GameEventID.GEGuildRecommend)`, call the handler directly, and return before any request goes out. I prefer this to copying the drawing code into a second method, which would drift. I also prefer it to raising the event through `ClientEventManager`, which would reach every other listener of that event. When `info` is null, the function still requests the recommended list as before. An empty but non-null result should draw an empty list and send no request, which fits a search that matched nothing.

The headcount problem is in `GuildManager.OnMemberJoin`. It appends the member to `guildInfo.Members` and raises `GEGuildMemberJoin`, but it never touches `guildInfo.CurrNum`, and the "帮会人数" label probably reads that field. I will increment `CurrNum` there. The kick path probably already decrements it. That would explain why the existing leader test, after one join and one kick, expects "1/30" instead of the correct "2/30": the count was already one short before the kick. That expectation has to change together with the fix.

For the finder test, I will type 白虎堂 into `searchText` and click `btnSearch` without waiting for a server reply, since the search results are drawn locally. I will then assert three things: 白虎堂 is shown in the info pane, no roster entry for guild 501 remains, and the server has received exactly one `GuildRecommend` request, the one from opening the tab. That last assertion is what proves the search no longer triggers a reload. I will also update the test summary to describe the search behaviour.

In `LeaderRunsTheGuild`, I will assert "帮会人数: 3/30" right after the joined member 30001 appears in the roster. After expelling 20001, the test will wait for "帮会人数: 2/30" and still check that the entry is gone. Together these pin both the increment on join and the agreement between the count and the roster after a kick.